The in-app purchase screen has two private fields with misspelled names: `_produtctSpinner` for the product selector and `_lvPurchsedItems` for the list of purchased items. The typos make the code harder to read and search, and they invite new code that uses the wrong spelling or misses a reference. I want both fields spelled correctly everywhere they are used in this activity. Behaviour must stay exactly the same: the spinner still starts disabled, the buy and delete flows still work, and the purchased-items list still fills as before.

The activity keeps a `Spinner` for choosing a product and a `ListView` for showing purchased items. Both are private fields, declared as `_produtctSpinner` and `_lvPurchsedItems`. They are assigned in the setup after `SetContentView`, through `FindViewById` with `Resource.Id.productList` and `Resource.Id.listPurchasedItems`. After that, the purchased-items list gets `this` as its `OnItemClickListener`. The spinner starts disabled and gets `this` as its `OnItemSelectedListener`. The purchases refresh assigns `_purchasesAdapter` to the list. `GetInventory` enables the spinner only when `_products.Count > 0` and sets an `ArrayAdapter<string>` of product titles on it. Nothing is broken at runtime. The only problem is the misspelled names.

I will rename the fields to `_productSpinner` and `_lvPurchasedItems` and update every use. That means the two declarations, the two `FindViewById` assignments, the listener wiring, the `Enabled` toggles in setup and in `GetInventory`, and both adapter assignments. This is a plain rename. The resource IDs `productList` and `listPurchasedItems` are already spelled correctly and belong to the layout, so I leave them alone and nothing in the layout has to change. I also keep the field types, the order of setup and the guard comment about keeping `OnItemSelected` off an empty list. A rename tool would do the same job, but the set of uses is small, so editing by hand is easy to check.

Because both fields are private, nothing outside this class should refer to them. I still need to search the rest of this file for any leftover old spelling, for example in `OnItemSelected` or the item-click handler. Any leftover would fail to compile rather than misbehave quietly, so a clean build is the main check.

No new behaviour needs a test. What I should confirm is unchanged behaviour: the spinner stays disabled until inventory returns at least one product, selecting a product still works, and tapping a purchased item still reaches the click handler.